The animation-option toolbar updaters in Hsl.Updater no longer build against the framework the application now ships with. They still reference the old Talretec namespaces and the TalretecParameterSet type, and they assign the framework's unsigned parameter reads straight into int locals. The button-icon updater needs to compile against the current Hnc controls, frame and parameter-set libraries. Its behaviour must stay the same: the same generic, direction, size, percent, sequence or motion-path icon for the selected shape's animation. Until this is fixed the toolbar button cannot ship.

This updater picks the image for the animation-option toolbar button. It takes the FrameEngine from HslApp.Instance. It fills a parameter set for RVA_stPP_LIST3DS_ANIMATIONLIST through GetSelectShapeAnimationProperty. If the set has both a shape index and an animate-color sub-set, it branches on the basic animation type and picks an image from the matching DataSourceManager entry. The entries are IDD_AnimationOptionFontSize, IDD_AnimationOptionPercent and IDD_AnimationOptionSequence. When there is no basic type, it uses the motion-path type image or falls back to the sequence icon. All of that logic is correct; the file is just written against a framework surface that is gone.

There are two reasons it fails to compile. The first is naming. The using directives, the fully qualified Talretec.Frame.FrameEngine and Talretec.Controls.DataSource, and TalretecParameterSetModule.TalretecParameterSet all need to move to their Hnc counterparts. Those are Hnc.Frame, Hnc.Controls and HncParameterSetModule.HncParameterSet. The second is typing. Every place that assigns GetUInt to an int fails, which suggests the new parameter set's GetUInt returns an unsigned value that C# will not convert to int implicitly. That covers the shape index, the basic animation type, both scaleHeight reads and the animation class. The isReverseMotion read compares GetUInt against 0 and needs no change.

I could change the locals to uint. I prefer an explicit (int) cast at each read, for three reasons. The values feed int-typed code: an enum switch on HslAnimationOptionToolBarButton, comparisons against (int) enum values, and GetPathTypeImageString taking userMotionPath_Id. Changing the local types would spread into those helpers and their other callers. The sibling updaters being ported in the same sweep also use the cast pattern, so staying consistent keeps the code easy to review. Some imports also go away entirely: Talretec.Core.Packaging, Talretec.Foundation.Multimedia, Hsl.Core and Talretec.Controls.Providers. This file probably uses nothing from them, and they have no direct Hnc equivalent in the set I'm importing. If the build complains, I'll add back only what is actually needed.

On edge cases, the cast is unchecked unless the project turns on checked arithmetic. A stored value above int.MaxValue would wrap to a negative number instead of throwing. The values involved are shape indices, small enum codes and a scale height that is only tested against zero. Zero and non-zero both survive the cast unchanged, so the scaleHeight != 0 branches behave as before. A wrapped enum code would just fall through to the default case of the switch. The -1 guard on the font-size index comes from HslAnimationUtil, not from GetUInt, so it is unaffected. The percent and sequence lookups still index their data sources directly, as before.

Other files need the same treatment. The visibility updater for the direction/behind panel and the selection updater with the preset-class switch both have the same namespace, type and cast issues. At least one brush updater also still lives in a Lannelia namespace and has to move to Hsl.Updater.Shape. Any remaining reference to TalretecParameterSet or the Talretec namespaces elsewhere in the project will block the build, so I'll search the project for those names before I call this done.

For verification, the first bar is a clean build. Beyond that, tests should pin down the icon choice for each branch. A disabled button shows the generic icon. A size option with no matching font size keeps the generic icon. A sequence option with a non-zero scale height shows the sequence image. A path-class animation with no basic type shows its path-type image. Results should match what the button showed before the port.